The working list that tracks which configured products the store response has not yet matched has an unclear, jokey name. In-app purchase product matching and the "product not found" cleanup are harder to read and maintain than they should be. The list should have a name that says what it holds. Behaviour must stay exactly as it is now.

The method copies m_products into a local list. For each received product it looks for a configured entry with the same ProductIdentifier, ignoring case. When it finds one, it copies over the store data, such as CurrencySymbol, CurrencyCode and FormattedPrice, and takes that entry out of the local list. Whatever is still in the list afterwards was never returned by the store. Those entries are logged as "Product not found, removing : " and their identifiers are added to m_lastError. The comment above the list already says this, but the name productsTadaa does not, so a reader has to rebuild the meaning from the code. I'll rename it to unmatchedProducts, which says what it holds at the point where it matters, the final Count check and loop.

This is a pure rename. The list stays local to the method, so every use is in this one place: the AddRange, the FirstOrDefault lookup, the Remove, the Count check and the foreach. Nothing outside the method should need to change. The matching logic, its case-insensitive comparison and the error text all stay as they are. A test that feeds in received products with some identifiers missing should still see the same log messages and the same m_lastError content.